The lobby-entry coroutine in FoundationUI reads the login record from DataHouse with a key type that other screens no longer use. Each caller picks its own key enum for the same table. The lookup should use the shared project-wide table key so the login data resolves the same way everywhere.

In the coroutine that waits briefly and then builds CPT_MAIN_UB_RQ_MAIN, the login data comes from DataHouse.GetObject with USERDATA_TYPE.E_DataLogin cast to int. Other call sites fetch the same appDataLogin with different keys: netCommon.LasBattleType.eLasBattleType_Login and eMessageDataID.APP_LOGINSERVER_INFO. Those callers are moving to appCommon.eTableData. If the integer values of these enums differ, the lookup here probably misses or returns the wrong object, and the cast to appDataLogin then fails.

The fix is to key this lookup by (int)appCommon.eTableData.eTable_Login and keep the 0L second argument. I won't add an alias or mapping between the old enums, because that would keep several keys alive for one table. I still need to check whether USERDATA_TYPE has any other users before I drop it. A test should confirm that the login object stored under eTable_Login is the one this coroutine reads before it fills the packet.